The suite tests carry their own helper that registers a user in MariaDB. It duplicates the helper in the UserManager tests, and the two already differ: the suite's copy hardcodes its own field values and "Phoenix" as the software name. The suite's registration tests should create users exactly the way the UserManager tests do, so that user setup lives in one place and cannot drift.

The suite file has a private static NewUser(mail). It builds a UM against PhoenixUserManager.Properties.Settings.Default.Server with "Phoenix" as the software, fills in Dupont/Jean, a 1970 birth date and "Essai" as reasons, and returns the ID from Add(). Two tests call it: the one where registration is answered yes and must find the user by mail, and the network-form test that then calls UM.SetInRegistry(id, "Phoenix"). Phoenix.Tests.UserManager.UserManagerTests already has a NewUser(mail) that registers through the class, using its Soft value and its Fill helper. I drop the suite's copy and call that one. To make it reachable, its modifier goes from private to internal. Both classes are in the same test assembly, so internal is enough and nothing needs to be public.

One thing needs a look. The shared helper uses Soft, not a literal "Phoenix". If Soft is some other value, the network test's SetInRegistry(id, "Phoenix") would point at a user registered under a different software name. I need to check that Soft is "Phoenix", or the test should pass Soft too. The mail stays unique per call, because the suite still builds it from a GUID. Both tests should keep passing as they are: the found ID is the one just created, and the registered form behaves the same.